In the individual tournament, a guest added to the start list without a DBV ID gets an empty ID field. When the tournament data is saved, Startliste.bri stores "leer" in that place. The club point list needs an ID for every player, so guests end up without a usable entry. A player with no DBV ID should get the placeholder XXXXX, both in the start list grid and in the saved file.

When a name is added, the code looks for a matching DBV ID and then adds a row to DGVStartliste with the row count, the trimmed name and DBVID1. If no member matches, DBVID1 stays Nothing and the ID cell is blank. TurnierdatenSichern writes every cell of every row but the last as a string and turns any Nothing into "leer". A guest's missing ID therefore lands in Startliste.bri as "leer", and the club point list probably can't handle that, since it expects an ID. I set DBVID1 to "XXXXX" at the point where the row is added, so the user sees the placeholder straight away.

I also change the save routine, because cells can be cleared after entry or rows edited by hand. The column index tells me which cell it is: for z = 2 a Nothing becomes "XXXXX", and the number and name columns keep "leer". I'd rather not switch every empty cell to XXXXX, because whatever reads Startliste.bri probably treats "leer" as an empty name. The doc comment needs updating to match. A test should add a player with no DBV match and check that the grid and the saved file hold XXXXX. It should also check that an empty name is still written as "leer".